The Initialize cmdlet for GeoIpSetting builds an object, but every property a user passes (description, display name, tags, id, revision, auto download, and so on) is ignored. The result always comes back empty. Users need the parameters they supply to land on the returned object, so the initializer is actually useful. The same gap exists across sibling Initialize cmdlets.

Right now ProcessRecord logs a debug message, creates a new GeoIpSetting, casts it to Resource, runs Validate and returns it. Nothing is copied from the cmdlet's parameters, so values bound through Description, Self, DisplayName, Children, Tags, ResourceType, Revision, Id and AutoDownload never reach the output. The class already tracks whether each parameter was supplied through the _XxxSpecified flags, so I'll guard each assignment on its flag. Assigning unconditionally would overwrite model defaults with nulls or false for parameters the user never passed. The guard keeps "not given" separate from "given as null or false", which matters most for AutoDownload.

The copies have to happen before Validate, so validation sees the populated object. The sibling initializers for PolicyLabel, the binding maps and the others need the same treatment with their own property sets. A test should check that each supplied parameter shows up on the output. It should also check that an omitted parameter stays at the model's default, including AutoDownload explicitly set to false versus left unset.